The account and address screens in the mobile app have tests for their successful paths, but almost none for the ways they refuse input. Nothing checks that registration demands a full name and both policy check boxes, or refuses an e-mail already in use. Wrong passwords at login and on password change, bad lost-password requests and codes, invalid mobile numbers and SMS codes, and the address form's required fields are also unchecked. So is the rule that picking a new state clears the chosen city. I want these refusals covered so a regression in any message or flow is caught.

The test class already drives a fake phone against a local `Backend`: `backend.Phone(...)` takes a script of steps such as "wait", "tap X", "type Entry text" and "pick Picker n". It returns a run whose `Screens` are indexed by step and whose `Last` is the final screen. The existing tests mostly walk the happy paths, like getting a code label. The gap is coverage of the refusals. Each flow has a validation message or a server-side rejection that the user sees in an alert, and none of them is pinned.

I plan five tests, each driving one flow through its failure branches in a single run rather than one test per message. Starting a backend and phone per case would be slow, and the flows chain naturally. For example, a failed registration leaves the form filled, so the next missing field can be fixed and resubmitted. The cost is that assertions point at screen indexes. I need to count steps carefully so that each index lands on the screen right after the tap that raises the alert. For registration that is index 7 for the full-name message, 12 for terms and 15 for privacy. The last screen carries the server's "This e-mail address is already registered." because jane@example.com is probably a seeded account.

Login and change password share one test. An empty login gives "E-mail is required.", and a wrong password gives "The e-mail address or password is incorrect.". Logging in with secret1 should land on My Account showing "Jane Doe", which I check at index 18 to prove the login really succeeded. On the change screen, mismatched new passwords give "The passwords do not match.". Once they match, the wrong current password must be refused by the server. I assert both that the page is still `ChangePasswordPage` and that the message appears, so a flow that silently navigates away would fail.

Lost password follows the same shape. An unknown e-mail gives "The e-mail address is not valid.", and unequal passwords on the reset form give the mismatch message. Code 9999 must leave the user on `ResetPasswordPage` with "The activation code is not valid.". The mobile test starts the phone with `null` and `Sa`. The file probably already uses these for the mobile-number setup, but I should confirm they mean what I expect. A short number and a wrong SMS code are refused. After the right code 1234 the register page must appear without a `PasswordEntry`, since mobile sign-up needs none. An e-mail that is already taken must be refused before sara@example.com succeeds. The final account screen must show "Sara Khan" and the mobile "509876543".

The address test builds on `Then(AsJane, ...)` so the signed-in prefix is reused, and it offsets indexes by `AsJane.Length` to keep them readable. Fields must be demanded in order: address type, street, then state. Tapping the city button with no state should do nothing, leaving `AddAddressPage` on screen. After choosing New York and Brooklyn the city button reads "Brooklyn". Re-picking the state must reset it to the "City / Town" placeholder. A save then complains "City / Town is required.". That last check is the subtle rule, and it is easy to lose in a refactor.

No production code needs to change for this; the tests only use helpers and seeded data. I still need to verify that the seed contains Jane with secret1, an account for omar@example.com, the New York and Brooklyn entries, and that codes 1234 and 9999 behave as assumed. Otherwise the tests would fail for fixture reasons rather than app behaviour.